The three spacemarine test classes each carry their own copy of the same scaffolding: the per-test reset of save file, options, pause and flashback state, the child-path helper, the camera and cursor scene setup, the humanoid unit rig, the player marine, boss hit parts, cell locks, aiming and the no-errors check. The copies have already begun to drift apart, and any fix has to be made in several places. I want the spacemarine tests to share one set of these helpers, so that a rig only needs changing once. The tests themselves should keep their meaning.

Today the artifact-room tests derive from StandInTest, and their constructor resets a good deal. It puts in a fresh SaveFile and fresh OptionsSaveData, clears InGameOptions.Paused and FlashbackManager.returningFromFlashback, and calls EventManager.Initialize(true) so that radio events with unknown ids move on at once. The class also defines its own private static helpers: Child, BuildScene (which builds the camera with ScreenEffects, the fade screen, SpacemarineCameraController, the cursor and EnemyManager), Unit, Marine, HitPart, AimAt, NoErrors and CellLock. The late tests and the base spacemarine tests hold near copies of much the same code. The copies have already drifted. SpacemarineTests' constructor only resets the save file, and its BuildScene returns void where the others return the ScreenEffects. That drift is the real problem, because a change to the humanoid rig or the marine has to be made three times.

My plan is an abstract spacemarine base class that the three test classes derive from. The protected helpers move into it, and the per-class copies go. The base sits on top of the sorceress test base, not directly on StandInTest. The sorceress base probably already does the shared resets: save file, options, pause and the flashback flag. The spacemarine constructor then only has to add EventManager.Initialize(true). Whether that base really resets every field the artifact constructor cleared still needs a look. If it misses returningFromFlashback or Paused, tests could start to depend on the order in which they run. The spacemarine scenes also contain an RPG section fought on the sorceress battle, which is one more reason to build on that base.

The other way would be a static helper class that every test calls. But the helpers use the inherited Set and AddCursor, and constructor-time setup is easiest to share by inheritance. So a base class fits the way these tests are already written.

Some helpers stay local on purpose. Gun in the artifact tests describes one particular shotgun-like weapon, and Speaker in the late tests is only used there, so both remain where they are. Marine gets a default position argument, so callers that don't care where the marine stands can leave it out. Callers that pass a position behave as before. The body of Marine, HitPart, CellLock and AimAt is otherwise the same as the copies I'm removing. Unit and BuildScene must also end up in the shared base or somewhere above it, with BuildScene returning ScreenEffects. SpacemarineTests used to call a void version; if it ignores the return value, the non-void version still compiles, but I should check those call sites.

Besides the artifact file, SpacemarineLateTests and SpacemarineTests lose their duplicated constructors and helpers, and whatever other spacemarine test files exist may need the same treatment. Any helper that a test class keeps under the same name as an inherited one would hide the shared version, so I need to make sure no private copy is left behind. SpacemarineTests gains the EventManager initialisation and the fuller reset it didn't have before. That is a behaviour change for those tests, and their results should be compared with how they behaved before.

Since this is a refactor, the existing facts are the test. For example, the detention escape should still flag the escape and load the artifact room, and the artifact gauntlet should still reach flashback_spacemarine_final with no errors. Every test in the three classes should pass as it did before, in any run order. That shows the shared reset isolates them as well as the separate constructors did.